When a player goes back into a garden they already finished in the same run, the garden does not play through correctly a second time. Re-entering a garden should start fresh, with plants growing and the finale reached as on the first visit. Players replaying a garden expect it to work every time.

Today the garden tests only cover a single pass. They grow the plants, check the clips such as anim_l_carrot or anim_final_apple, and then call AssertFinale, which expects the Shower to have lost its DragShower component. Nothing checks what happens when the same level loads again later in the run. The problem probably comes from state that outlives the scene, most likely on a persistent manager such as GameManager. That state would still mark the garden as done, so a reload starts half-finished. The fix belongs in whatever carries that state over, and I still need to find exactly where. Patching the tests alone would not fix anything.

To pin the behaviour down, I'll add a small Revisit(level) helper. It clears the captured lines, reloads the level with Application.LoadLevel and waits 2. Then the carrot test and the apple test each revisit their own level (4 and 5). They grow again with Grow(5, 5) and Grow(2, 5) and assert the finale a second time. This checks that a fresh, full playthrough works on a repeat visit. The apple test also gains an AssertFinale before the revisit, so each pass is checked. Alongside this, the picker tests are gaining held-escape cases for the same class of carried-over input or state.